Map feeds can come back from the local database before the map style has loaded. They then find no source to attach to and stay missing until their contents change. The aggregator works around this by republishing every type on its first refresh, whatever it holds. That is a blanket guess. It causes redundant publishes, and it still misses the case where the first refresh also comes before the style. Publishing should happen only on a change or an explicit LoadData. Recovery should come from the point where the style is ready.

Today, registering a type puts it in `_unrefreshed`. In `Fetch`, after each type is handled, the type is taken out of that set under the `_types` lock. If this is its first refresh, it is published even when the content did not change and `publishUnchanged` is false. The comment gives the reason: data from the database may have arrived before its map source existed. But timing is the real problem, and the aggregator cannot know when the style is ready. The first refresh can still come before the style. In that case the extra publish is lost just the same, and in every other case it is a wasted republish. A one-shot flag per type also adds a third reason to publish that is easy to misread.

So I am dropping `_unrefreshed` entirely: the field, the add in registration, and the first-time branch in `Fetch`. The condition goes back to `changed || publishUnchanged`, and the comment shrinks to match. The recovery moves to the map view model. Once the style has loaded, it asks the aggregator for its registered types that have `Data`, takes the distinct ones, and publishes a `LoadData<T>` for each, which makes `Fetch` republish with `publishUnchanged`. A test should check that an unchanged first refresh publishes nothing. It should also check that a LoadData sent after the style loads publishes the stored data, and that types without data are skipped.